In LevelManager, the constant that names the PlayerPrefs entry for the highest unlocked section is called `savedSectionPrefix`. It is never used as a prefix. It is the full key "SavedSection", passed directly to HasKey, GetInt and SetInt. Nearby `levelPrefix` really is a prefix, so the name is misleading, and someone could start concatenating onto it. Please rename it so it reads as a complete key, without changing the stored string or how existing saves load.

The constant holds "SavedSection" and is used as a whole key in three places. In Awake it is checked with PlayerPrefs.HasKey and read with GetInt into mCurrentUnlockedSection. In the unlock path it is written with SetInt whenever mCurrentUnlockedSection is below sectionNum. In UnlockEverything it is written with SetInt to 4. Nothing appends to it. Next to it, `levelPrefix` ("Level_") is a real prefix, while `lastLevelPlayed` and `lastSectionPlayed` are plain keys with no suffix. I'll rename it to `savedSectionKey` to match that kind of use.

The string value must stay exactly "SavedSection". Changing it would make HasKey return false for existing players and reset their unlocked section. I'm also leaving the logic in Awake and the other methods alone, since this is only a rename. The constant is private, so the usages I'm updating are probably the only ones, but I'll still search the project for the old name to confirm. There is no behavior to test beyond the existing flows: saving an unlocked section and reloading should still restore mCurrentUnlockedSection, and a save created before the rename should still be read.